Several player behaviours in the endless level are wrong. The one-time tutorial steps for "use a skill" and "buy a revive" fire again on every later press of those buttons, re-running tutorial cleanup and re-reporting mission completion. Picking up a lot of gold plays the small gold effect. Casting the cannon skill during the invincibility skill ends invincibility early. Overlapping post-hit blinks and revive invisibility windows can cut each other short. Each tutorial step should run once, the right effect should play, and every protection window should last its full time.

Right now both tutorial hooks attach an anonymous lambda to a button's onClick and never detach it. Skill01Btn and BuyRebornSubmitBtn are used all game, so each press after the tutorial calls DeleteTutorial and ResetParentAndSibling again and sends TDGAMission.OnCompleted again. If DeleteTutorial also restores the time scale, later revives probably disturb it too. I need each lambda to unhook itself after its first run. An anonymous lambda cannot be removed, so I declare a UnityAction variable set to null, assign the lambda to it, and have the lambda call RemoveListener on that variable. RemoveAllListeners would be shorter but would also strip the button's real skill and revive handlers, so that is out.

GetLotsGold adds 20 gold but spawns effect_other_dropGold. It should spawn effect_other_dropLotsGold. I still need to check that field is declared and set in the inspector, or the prefab will be missing.

The renjiandapao coroutine sets IsWuDi to true for its 1.3 second wind-up and then to false. IsWuDi is also the invincibility skill's flag, so casting the cannon while that skill runs clears it early. I give the wind-up its own flag, isWuDiDaPao, and add it to the hit check next to IsWuDi and isWuDi02, so the wind-up is still protected without touching the other skill. The CameraFollow note about a recast stopping the coroutine is unchanged, but I should check whether a recast during the wind-up leaves isWuDiDaPao stuck at true.

The timed windows have the same flaw in another form. After the reposition, StartCoroutine("WaitBehit", 5) runs without stopping an earlier blink, so an older two-second WaitBehit can finish first and end the five-second window. Calling StopCoroutine("WaitBehit") first fixes this. Stopping by name only affects coroutines started by name, so I need to check that the normal-hit path also starts WaitBehit by string. Reborn starts WaitYinShen(5f) through the IEnumerator overload, which cannot be stopped by name. I switch it to the string form and stop any earlier run first, so a second revive inside five seconds restarts the full window. Stopping by name also stops a WaitYinShen started by name elsewhere, such as an invisibility skill, if one exists. Reborn then runs its own five seconds, which seems acceptable, but I should confirm what WaitYinShen restores when it ends.

Related files change too. TipsUI gets the same stop-then-start treatment for WaitTips, so an old tip's pending hide cannot close a newer tip. MonsterController currently sets isRunState when the hero is in range but skips MonsterFound if the hero is invisible, so that monster stays idle for good. Now the invisibility check is part of the range condition, which runs every frame, so the monster finds the hero once invisibility ends. That depends on IsYinShen being cleared reliably, which is another reason the WaitYinShen restart has to be correct.

Tests should check these cases. Pressing the skill button and the buy-revive button a second time does not call DeleteTutorial or OnCompleted, and the normal skill and revive still work. The lots-gold pickup spawns the lots-gold effect. Casting the cannon during the invincibility skill leaves the hero invincible for the rest of that skill. A five-second post-reposition blink that starts during a normal blink lasts the full five seconds. Two revives within five seconds give five full seconds of invisibility after the second, and a monster in range chases once that ends.